The data-access library only works inside an ASP.NET request: running a query from a console program or a unit test fails with a null reference. It should work outside a web host too, and the file should compile against the namespaces the configuration classes now use.

Before running a query, the code reads the "Global_GuardaQueryExecutadas" setting through the configuration DAL. It then always builds the folder for saved queries with System.Web.HttpContext.Current.Server.MapPath("~/QuerysExecutadas/"). It does this even when saving is off. Outside a web request HttpContext.Current is null, so every query blows up before it reaches the database. That rules out a console example or xUnit tests against tbSlides_Dal. The least intrusive fix is to leave pastaquerys empty when there is no current context. When grava_querys is false, the && then short-circuits and no DirectoryInfo is built.

If saving is switched on outside a web host, an empty path would still reach new DirectoryInfo. That case still needs a look. The using directive also has to point at Dal.ZensazoOnline.Data.Configuracoes.Classes, because that namespace is where Configuracoes_Dal is imported from in the tests. A test should run a DAL operation with no HttpContext and check that it reaches the database or returns an "Erro - " message instead of throwing.